The state utility classes are harder to read than they need to be. Several locals have misleading or sloppy names: a found item called `index`, a misspelled `requerst`, a `json` that holds a token list, and a bare `ex`. There is also a shadowing local that hides a field of the same name, a redundant wrapper around a path, and stray parentheses in a constructor. I want this code tidied so each name says what it holds. Behaviour must not change at all: the same lookups, replacements, notifications, log output and paths.

This is a readability pass over the state utilities, and the rule I hold to is that nothing observable may change. Several names today describe the wrong thing. In `AddGroup`, `index` is actually the found `Group` or null, and it is then passed to `IndexOf`. Reading `IndexOf(index)` suggests a bug even though there is none. In `RemoveGroup` the same role is played by `ex`, which reads like an exception. I'm giving both the name `existing` so the two methods read alike. In the token response handler, `json` holds a deserialized `Tokens` object, so `tokenList` fits better. In the evaluation request code, `tuple` is a `KeyValuePair` and is really the request, so I'm renaming it `request`. The `AddEvaluations` parameter becomes `evaluationSet` to match its type and to set it apart from the `evaluations` container it is written into.

In `CallbackStatsCoords` the misspelled `requerst` only exists to read `.Value` on the next line. I'm folding that into one expression. The semantics stay the same. `Find` on a list of `KeyValuePair<int, Theme>` returns a default pair when nothing matches. Its `Value` is null, and the existing null check still returns early before `GetMoodStats` is called. The summary comment above the method already describes this, so it stays accurate.

Two spots have syntactic noise. The `AbstractStateUtility` constructor assigns through parenthesized single-element expressions, which looks like tuple deconstruction but is just one assignment. A plain `this.state = state` is identical. `DataPathToSpecialFolder` wraps one inner `Path.Combine` result in a one-element array and passes it to another `Path.Combine`. Combining a single path returns it unchanged, so calling the inner combine directly gives the same string, with the same folder name under ApplicationData.

In `GroupUpdateResponse` there is a local `var groups = this.groups.groups;` that shadows the field. The change assumes it is unused. Before removing it I need to check the rest of that method body: any later bare `groups` would bind to the field, whose type wraps the list. That would either fail to compile, which is easy to notice, or quietly mean something different. If something does use it, I'll qualify that use explicitly instead of keeping the shadow.

A few alternatives come up. I could turn `AddGroup` and `RemoveGroup` into index-based lookups with `FindIndex`, which would avoid the second scan in `IndexOf`. That changes the structure, though, not just the names, and it belongs in a separate change. I'm also leaving the log calls exactly as they are, including the `ThemesState` type names in the group methods and the unbalanced parenthesis in the evaluation log message. Touching log text is outside a rename-only pass. The same spirit covers the related theme-state code: dropping a redundant `ToList()` before `OrderBy` and reusing `localTheme` in place of re-indexing. Neither alters results.

Since no behaviour should move, tests should pin the current contracts rather than anything new. `AddEvaluations` should append when the cluster code is new. When the code is already known, it should replace the set in place at the same position, and it should notify observers in both cases. `AddGroup` should append or replace by id. `RemoveGroup` should remove only when present and notify only then. The token response should report refusal when no token id matches. `DataPathToSpecialFolder` should return the same combined path as before. A coordinate callback with an unknown id should not reach the backend. A compile check confirms the renames are complete.